Item attribute values are already stored in the entity's custom values, but nothing tells the screens and reports which custom fields exist for them or what to call them. Each known item attribute should appear as a named text field, so attribute values can be shown and edited like any other custom field.

Right now updateCustomValues writes each attribute value into CustomValues under ATTRIBUTE_PREFIX plus the attribute id. Nothing describes those keys as fields, so code that builds columns or editors from CustomField definitions has no idea the attribute entries exist. They have no type and no readable name. I want a method that returns one CustomField per entry in GlobalVars.GlobalDicItemAttribute. Each field uses the same key format that updateCustomValues uses, is typed as string, and is captioned with itemAttribute.Name. The key has to be built exactly like the one updateCustomValues writes, or the field and its value won't line up.

The global dictionary may not be loaded yet. In that case I return an empty list rather than throwing. Callers that build layouts from custom fields probably need to start asking for these fields too, and that still needs a look. A test should check two things: there is one field per attribute, with a key matching what updateCustomValues writes and the attribute's name as the caption, and the result is empty when the dictionary is null.